Several local variables across the utility code have meaningless or misleading names. Examples are theLocalone in the INI section-name reader, help, t, s, tmpP, and a variable called tomorrow that actually holds the current time. There is also a "construtor" region typo. Readers have to reverse-engineer each value's meaning. The code should say what each value is, with behavior unchanged.

In the INI section reader, the code decodes the filled byte buffer with ASCII into a string named theLocalone. It finds the first double NUL, takes the text before it and splits that on single NULs. The name says nothing about what the string holds. I'm renaming it sectionNamesBuffer, because it is the raw NUL-separated buffer that sectionNames is cut out of. I keep the odd spacing and tab indentation on that line so the edit stays a pure rename. A rename is purely local, so the IndexOf and Substring logic and the empty-result case, which gives an array with one empty string, stay exactly as they are.

The same pass covers the other files: help becomes value in the settings Get, and in PrintManager t, tomorrow, s and tmpP become descriptive names and the region typo is fixed. Nothing observable changes. The existing behavior, including section-name splitting, is what tests should keep confirming, along with a clean compile.